The GameObjectPayloadAnalyzer spells out the Il2CppObjectBase metadata name as an inline string literal. Other analyzers probably look up the same type, and if the name is duplicated, a typo or a namespace change can silently break detection. The lookup should use the project's shared well-known name.

At compilation start, the analyzer resolves several types with GetTypeByMetadataName. These include the Il2Cpp base type, SodApi.ModSave, SodApi.ModNet and JsonIgnoreAttribute. The Il2Cpp one is passed as the literal "Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase". If that string drifts from what other analyzers use, the symbol comes back null and the check quietly stops firing. I want it to read from the existing Known class instead. Known.Il2CppObjectBase should already hold that name, but I still need to confirm it exists and matches exactly, because nothing else in this file changes.

I am leaving the other lookups inline for now. Moving only this one keeps the change small. Whether ModSave, ModNet and JsonIgnore belong in Known is a separate question. Behaviour should not change. A test should pin down that a GameObject-derived payload in a save or net call still produces the diagnostic, which proves the symbol still resolves. A compilation without Il2CppInterop should still not crash the analyzer.